On the auto-battle page of the settings window, pressing the pet-revive toggle and closing the window also changes the "auto use magic-weapon skill" setting. That setting has no toggle on this page, yet it follows whatever the pet-revive box shows. Players who tick pet revive get their magic-weapon skill use switched as well. Each toggle should save only its own setting.

In AutoBattlePanel, mAutoUseMagicWeaponSkillCheckBox is looked up as the child "notes4". That is the same child the pet-revive toggle sits on. When the window closes, the panel probably writes each checkbox's value to its PlayerPrefs key. So ss.AutoUseMagicWeaponSkill gets whatever state the pet-revive box has. I'll point the magic-weapon field at "notes5" instead. That should be where its own checkbox lives, but I still need to check that "notes5" exists in the panel prefab and is not already bound to another field.

One alternative is to stop saving the magic-weapon setting from this panel altogether. That would lose a real setting if its toggle does exist, so fixing the lookup is the smaller change. I also need to check the load path, so that opening the window does not fill "notes5" from the wrong key.

The regression test should enter the world and read ss.AutoUseMagicWeaponSkill first, defaulting to 1. Then it opens the settings window, switches to the auto-battle page with b2, records the state of notes4, presses it, and closes the window. It should assert that ss.AutoReliveWhenPetDead flipped and that the magic-weapon key kept its earlier value. Afterwards it reopens the window and presses notes4 again to put the preference back. The finally block closes option_panel even if an assert fails.